The results screen's coin count-up compares the current game mode against a mode enum that no longer matches how the game mode is stored. Other menus now set the mode as an integer taken from the player run-time data's game-mode enum. The result is that the story and global-race branches don't build or never match. They need to match again so the count-up animation and coin sound work.

The results update loop runs its count-up only when additionEffectStart is true and additionEffectTag is set. It then branches on SingletonClass<PlayerRunTimeData>.Singleton.CurGameMode, comparing it against PlayerRunTimeData.GAME_MODE.STORY and GAME_MODE.TA_RUN. Elsewhere, the main menu's money-stage entry and the race menu now assign CurGameMode as (int)PlayerRunTimeData.GAMEMODE.GM_STORY and GM_GLOBAL_RACE. So CurGameMode is probably an int now, and the old enum comparisons are stale. Whether GAME_MODE even still exists needs a look. I'll compare against the same casted GAMEMODE values the setters use, so both sides of the check share one source. I'm not switching to raw numbers: the race menu used a bare 1 before, and that is the kind of drift that caused this.

The mapping needs care. The STORY branch becomes GM_STORY. I'm mapping TA_RUN to GM_GLOBAL_RACE because the race menu now marks global-race entry with that value, but this is an inference worth confirming. The branch bodies stay unchanged, including the realtimeSinceStartup timing and the GetCoin sound. A test should enter each mode through its menu and check that the results screen reaches the exact target values.